Several failures during mailbox conversion go wrong without anyone noticing. Non-ASCII characters in a cleaned message body turn into '?'. A message that cannot be added to the output storage is dropped silently and the run carries on. A chunk that the library cannot parse can leave its marker line counted twice. When a read and its single retry both fail, the file is abandoned before it is closed and logged. Conversions should keep text intact and should stop or finish cleanly instead.

The cleaned body is rewritten to a temp file with Encoding.ASCII and loaded again through MailMessage.Load, so every character outside ASCII becomes '?'. The text was decoded from UTF-8, so I encode it back as UTF-8. Around folderInfo_Write.AddMessage there is an empty catch. Now that CheckPstSize passes its exceptions on, a failed rollover probably lands in that catch too, and swallowing it would keep writing into a disposed storage. I handle it the way a file that cannot be opened is handled: set IsCancelled and show ex.Message through TopMostMessageBox with LicenseText. I prefer stopping to skipping, because a silently missing message is worse than a halted run.

In the chunk scanner, the branch that discards an unparseable chunk closes temporaryMessageReader, deletes currentTP and then falls through. The marker line already starts the next chunk, so falling through probably adds it again. An explicit continue fixes that. In the mbox loop, the retry sits inside a bare catch, so a second failure from ReadNextMessage escapes to the outer catch and this file's processing ends early. I wrap the retry and set msg to null on failure, which lets the loop end and the file be closed in the normal way. The test should use two empty entries in a row, so that the read and the retry both fail. It should confirm that the earlier message ("four") is still written to the copy and that the file's log line appears again.